When an at-rest interval is added over a longer in-motion interval with motion reporting on, the in-motion boxes are recomputed. With e.g. 1 d 1 h at rest, the hours or minutes value can exceed the box's maximum, and the update fails. In-motion should become whole days (1 d 0 h 0 m) and the boxes should keep working.

The code recomputes the in-motion boxes from atRestTimeInMinutes. It writes days, then sets the Maximum of the hours and minutes boxes: 0 when days is at least 1, otherwise 23 and 59. After that it writes hours and minutes from the floored remainder. When days is at least 1 and the at-rest time has a leftover hour, such as 1 d 1 h, the hours value is 1 while the Maximum is 0. NumericUpDown throws for a value out of range, so the intended cap never applies.

I clamp each write with Math.Min against the box's current Maximum. That keeps the existing "whole days only" rule and avoids reordering or changing the Maximum logic. Minutes is computed after hours is written, so it uses the clamped hours. It is then clamped to 0 too. The same pattern sits in the other handler that sets these boxes from dataTransmissionTime, so I fix that one alike and update its comment.

A test should add 1 d 1 h at rest over a 2-day in-motion interval and expect 1/0/0. It should then set days to 0 and check that minutes clamps as before.